The numeric input box misbehaves in a few ways. When the display language and the number-format region differ, the decimal key can insert a separator that parsing then rejects. When a typed value is refused, restoring the old text is handled again as if it were fresh user input. Changing or clearing the control's data context either throws or leaves the old view model still sending resets to it. Entry should stay reliable in every locale, and rebinding should be clean.

The static decimalSeparator currently comes from CurrentUICulture, but parsing of the text goes through TryParse, which probably uses CurrentCulture. On a machine where the UI language and the regional format differ, the separator the control accepts or inserts is not one the parser understands. I will read it from CurrentCulture so both sides agree, and update the comment to say why. When setValue refuses a limited value, the code writes print(Value) back into textBox.Text. That assignment probably fires the text-changed handling again, so the restore is treated as user input. I will wrap the restore in the m_bResetting flag and clear it in a finally block so an exception cannot leave it set. I still need to check that the text handler tests this flag the same way vm_Reset does.

UserControl_DataContextChanged casts e.NewValue directly. That throws when the context is cleared or is some other type, and it never unsubscribes evtReset from the previous view model, so an old VM keeps resetting this view. Pattern matching on both the old and the new value handles null and removes the stale handler. Tests should check that a null context does not throw, that the old VM's reset no longer reaches the control, and that the separator matches CurrentCulture.